The assessed amount and the other per-vendor amounts are rounded with the assessed unit price's rounding code instead of the amount rounding code. So the figures differ depending on whether they come from initial display or from recalculation. Both paths should round amounts the same way.

In this recalculation method, the assessed amount, SATEI_KINGAKU, is computed as the comparison-base line's MEISAI_SU times the detail's SATEI_TN. It is then rounded with udtDetail.SATEI_TN_HASU_CHOSEI_CD. The comment admits that the other category amounts use KIN_HASU_CHOSEI_CD, so this one amount is inconsistent within its own method. The initial-display code in the other file rounds all four amounts (assessed, vendor, expense-included, desired) with SATEI_TN_HASU_CHOSEI_CD. So the assessed amount matches between display and recalculation, but the other three probably do not. The right code for a quantity-times-price amount is the amount code, not the unit-price code.

I'll switch this call to udtInf.KIN_HASU_CHOSEI_CD and update its comment. I'll make the same switch for all four amounts in the other file. That is better than moving everything onto the unit-price code, which would be wrong for amounts. A test should use a case where the two codes differ, for example rounding versus truncation. It should check that the displayed amounts and the recalculated amounts agree and follow KIN_HASU_CHOSEI_CD. It should also check that a vendor with a unit price of 0 still gets an amount of 0.